Turning sound effects off in the options panel also silences the background music. The music stays muted even while its own music setting is on. The SFX toggle should mute only sound effects, so players can silence effects and keep the music.

When type is "Sound_SFX", the handler collects every AudioSource in the scene with FindObjectsOfType. It then sets each one's mute from PlayerPrefs "Sound_SFX". The music source is one of those sources, so turning SFX off mutes the music whatever the music preference says. The existing comment even records this. The fix is to skip the music source in that loop. I'll tell it apart by its GameObject's tag "Sound_Music", which matches the preference key. I'd rather do that than re-apply the music preference after the loop, because that would depend on ordering. It would also briefly flip the music's mute state for no reason. I should check that the music GameObject actually carries that tag. Otherwise the skip does nothing.

The test needs updating. It currently asserts that every AudioSource is muted after pressing sfxButton. Now it should allow the source on the GameObject named "music" to stay unmuted. It should also assert that the screen still reports "music: on", so the music toggle's state is pinned down after SFX is turned off.